Paper sizes that users save don't come back after a restart. The saved sheet is written to the paper list in the common data folder, but at startup only the program's own paper list is loaded, so the preset vanishes from the paper choices. Saved papers should load again on every start. A saved paper should take the place of a built-in one with the same name, and all other built-in papers should stay available.

At startup the code calls ReadPaperListXml once, on the PaperList file in _sPgmBaseDir, and nothing ever reads the copy in CommonDataDir. User papers are written there, probably through WritePaperListXml. The write side therefore works but nothing reads the file back. Writing user papers into the program folder instead is not a good fix, because that folder may not be writable, and the common data folder is where custom layouts already live.

I'll put the combined load in one public static helper, ReadAllPaperListXml, so the startup code and the test environment use the same path. It reads the program list and returns early if no common file exists. Otherwise it keeps a reference to the resulting _htPaperList, reads the common file, and adds back each program paper whose key is missing. That approach assumes ReadPaperListXml replaces _htPaperList with a new table rather than clearing the existing one, and I need to confirm this before relying on the saved reference. Putting the user file last means that on a name clash the user's entry wins. Keeping this out of ReadPaperListXml, rather than adding a merge flag, leaves its single-file behaviour unchanged for any other callers.

A test should save a custom paper to CommonDataDir and reload. It should then check that the custom paper keeps its height of 150 and that A4 still reads 297. Afterwards it must delete the file and reload so other tests see a clean list. In the same pass, DoPrint takes its object list by ref and the print caller passes _lstObToPrint by ref. That is probably so the caller sees a list DoPrint replaces, and I should check how DoPrint assigns it.